F5 copy between a local folder and a connected SFTP folder does not work. With an SFTP folder open in one panel and a local folder in the other, pressing F5 on a local file only says to open a local folder in the other panel to copy into. Pressing F5 on a server file says to open a local folder, an archive or a result set first. Copying in both directions should work the way it does for local folders and archives: confirm, then copy. Users of two-panel file managers expect this, and at the moment they have no simple way to move files onto or off a server.

TransferRefusal gates F5 and F6. It accepts a source that is a file-system location, a result set, or (for a copy only) an archive whose Container is on the file system. It then requires the other tab's Location to be IsFileSystem. An SFTP panel fails both tests, so it is refused whether it is the source or the target. For a copy, the copy handler branches on sourceLocation.Container being on the file system. It asks for a destination path and calls ExtractAsync. That is the "copy out of" path used for archives.

For downloads, a server folder looks much like an archive: it is a non-local source and the target is a local path. So I widen that branch to also take sourceLocation.Scheme == "sftp". The name shown in the prompt comes from services.Providers.Display when there is no Container. ExtractAsync probably goes through the providers generically, but I still need to check that it can read sftp items. Uploads cannot reuse that branch, because the target is not a local path. When the target's Scheme is "sftp", I confirm with a plain "Copy … to <server>?" dialog. I then submit a JobKind.Copy JobRequest with Destination set to the server location and ConflictPolicy.Ask, and notify with the job title. The server's copy job checks the target folder itself, so I skip the input prompt there. In TransferRefusal, I let a copy pass when the other tab is sftp and the source is local or sftp. The sftp-to-sftp case reaches the upload branch, since that branch is checked first, and whether the copy job handles it still needs a look. Move stays limited to local targets.

Edge cases: the upload check has to come before the download branch, so that sftp-to-sftp does not get treated as a download to a local path. In-place copies still skip both branches. Server names pass through Formatters.SafeName in the dialog text.

A test should connect the real SFTP test server through net.sftpConnect. It should F5 a local file and confirm "Copy", then check that the file appears under the server's files folder. It should then delete the local copy, F5 the file back from the remote panel, accept the OK prompt, and check the content. Clean up the file on the server afterwards.